The UI test helper module lets tests choose how yes/no message boxes are answered through a public setting that is reset to Yes before each run. Nothing needs to answer No anymore, so this knob is dead configuration. Remove it so that yes/no prompts are always answered Yes. This keeps the helper simpler and stops tests from leaking state into each other.

Right now the Ui module exposes a public YesNoAnswer field that defaults to DialogResult.Yes, and the startup routine sets it back to Yes on every run, next to clearing Errors and restarting Answerer. When the answerer finds a MessageBoxForm, it records the msgbox_text into Shown, then reads msgbox_buttons. If the buttons are YesNo it answers with YesNoAnswer, and otherwise it answers OK. The field probably exists so some test could answer No. If no test needs that, the field only adds mutable shared state that the reset has to keep in check.

I'll drop the field and its reset and answer YesNo boxes with DialogResult.Yes directly. Other message boxes keep getting OK, and the DialogForm branch stays as it is. Before removing it I still need to search the test project for any remaining assignment to Ui.YesNoAnswer, since those would fail to compile. If any test really needs a No answer, that test needs another approach. A check worth keeping asserts that a yes/no prompt's text lands in Shown and that the code goes on down the Yes path.